The interop wrapper classes, such as DspEchoSettings, DspDistortionSettings and ArtifactItemController, call `IL2CPP.il2cpp_runtime_invoke` with the native-exception pointer passed by `ref`. That no longer matches the signature in the Il2CppInterop runtime we build against, which takes it as `out`. Some files also import namespaces they probably no longer use. Every wrapper should compile cleanly against the current interop API. Construction, virtual dispatch, unboxing of return values and rethrowing native exceptions as managed ones must all keep working exactly as before.

Each wrapper method in DspEchoSettings follows the same pattern. It declares `IntPtr intPtr = default(IntPtr)` and calls `IL2CPP.il2cpp_runtime_invoke`. For `GetDSPType` and `ApplySettings` the target is the method resolved through `il2cpp_object_get_virtual_method`; for the constructor it is the direct ctor pointer. The exception slot is passed as `ref intPtr`, and the method then hands that slot to `Il2CppException.RaiseExceptionIfNecessary`. `GetDSPType` also unboxes the result into a `DSP_TYPE`. The Il2CppInterop version in use probably declares that last parameter as `out IntPtr`. Passing a variable with `ref` to an `out` parameter is a compile error, so these call sites break wherever they appear.

The fix is to change the argument modifier from `ref` to `out` at each call. I could instead add a small local helper that keeps a `ref`-taking signature and forwards to the library. That would leave a shim that every wrapper depends on and that drifts further from the interop API over time. Matching the library directly is simpler and keeps these classes in the same shape as the interop's own output. I will keep the `default(IntPtr)` initialisation even though `out` makes it redundant. It does no harm, and keeping it means the edit stays a one-token change per call.

Behaviour should not change. With `out`, the callee must assign the slot. `RaiseExceptionIfNecessary` still reads it straight afterwards, so a native failure is still rethrown before `GetDSPType` unboxes its result. The virtual lookup is untouched, so a native override is still honoured. The `Il2CppInterop.Runtime.Runtime` import is also going. Nothing left in this file appears to need it, but I still need to confirm that no type from that namespace, such as anything used by `RaiseExceptionIfNecessary` or the class pointer store, is referenced implicitly. Otherwise dropping it would cause a fresh compile error.

The same edit has to go everywhere the pattern occurs. That includes DspDistortionSettings, the nested enumerator members in ArtifactItemController (`get_Current`, `Dispose`, `MoveNext` and the rest), and CustomBillboardMaterialTextureLookupCache. That last file also carries an `Il2CppInterop.Common.XrefScans` import that looks unused. There are more wrapper files beyond these, so I will search the whole project for `il2cpp_runtime_invoke` calls still using `ref` rather than trusting a list. I also need to check whether any other caller uses the `Il2CppInterop.Runtime.Runtime` namespace before removing that import elsewhere.

The first thing to pin down is that the project builds with no remaining `ref` call sites. At runtime, a test should construct a DspEchoSettings, call `GetDSPType` and confirm it returns the expected `DSP_TYPE` value, and call `ApplySettings` after setting the properties without error. A case where the native call raises should still surface as a managed exception rather than returning silently. The same check is worth running on an enumerator's `MoveNext` in ArtifactItemController, to confirm the boxed boolean still unboxes correctly.